The product model identifiers are being renamed to the new LANLAREL and FDX naming, so the per-model default store builders no longer build against the old names. The input-status default tree must still be created correctly for both LANLAREL models and all eight FDX2 variants. That way stored settings and status for these devices keep working once the rename lands.

This factory switches on ProductModel. The two LANLAREL models get a single node keyed by OthersMenu.InputStatus.ToID() with one child leaf, 1. The eight FDX2 variants get an "INPUT_STATUS" node whose leaf keys run from 1 to model.Input() inclusive. The enum members it names, LANLAREL4601/6201 and the IN8…/IN16…/IN24… FDX2 set, are going away. ProductModel also probably moves out of BRIVIRIO.Model. So the file needs the new member names, and the using for BRIVIRIO.Model should go. I still need to confirm that ProductModel now resolves from a namespace already in scope here. The same rename has to reach every sibling factory: EDID, IP address, subnet mask, control port and fan status. It also has to reach any other switch on ProductModel.

I'm renaming the case labels in place rather than adding old-name aliases to the enum. Listing both an alias and its target as cases in one switch would not compile. Each family's case group should keep the same number of models as before. If one FDX member is dropped, that model silently falls to default. A test should run each LANLAREL and FDX model through the factory. It should check the root key and that FDX leaf keys are exactly 1 through Input().